The field that caches the login form service in this class has the meaningless name `bmh`. That makes the OAuth login path hard to follow and maintain. The field should carry a descriptive name that says it holds the `IFrmLogin` form, with behaviour left unchanged.

Right now the login flow lazily resolves `TorvoDex.IFrmLogin` from `DraviVex.GalmeTix.Current.GetService` into a field called `bmh`. It casts that field to `Form` only to copy its `Bounds` onto the new `loginForm` before centering it and setting its `Uri`. The name tells a reader nothing about what the field holds. Anyone reading this block has to trace the assignment to learn it is the login form. Renaming it `_frmLogin` matches the interface it stores and the usual underscore convention for private fields.

This is a pure rename. The null check, the lazy resolution and the bounds copy all stay as they are. I am not adding a wrapper property or changing the caching. The field's declaration and any other uses of `bmh` elsewhere in the class or project still need a look and must be renamed together. Otherwise the build breaks, or a stale field is left behind. A compile plus a quick run of the login path is enough to confirm nothing moved.